In the SAN configuration wizard, the ethernet switch address prompt on a redundant system is keyed to the file system server role when it should follow the metadata server role. Also, after the FS client page is removed, the wizard still treats it as present. Fix both so the right pages appear.

Right now OnWizardNext asks for the ethernet switch address when fsmCbx is checked, the system is Redundant, and the SANType is neither OEMNearline nor ThirdParty. The switch address actually belongs to the metadata server role, which is dbCbx, so the condition checks the wrong checkbox. A metadata-only server is never asked for it, and a file-system-only server is asked when it shouldn't be. The fix is to test dbCbx.Checked and leave the redundancy and SAN type tests as they are. I also correct the comment above the condition and the summary on the validation helper further down, since they still say "file system server" and "file system role".

Separately, when RemoveFSClientPg succeeds, fsClientPgAdded is never cleared. Probably a later pass through the wizard then thinks the page is still there and will not add it again. I set the flag to false right after a successful removal. Tests should cover the switch prompt for each role combination and a check, uncheck, recheck cycle for the FS client page.